When the QR code expires and no code image has loaded, the user sees neither the refresh button nor the "二维码已失效" message, only a logged exception. The faded expired image can also break once its stream closes. The expired state should always show correctly.

The expiry handler saves `pbQRCode.Image` to a PNG stream, builds a processed image in `PicStream`, and assigns `Image.FromStream(PicStream, true)` back to the picture box. There are two faults. If `pbQRCode.Image` is null, the save throws. The catch only logs it, so `ShowRefreshButton` never runs and the user is stuck. Also, an image from `FromStream` keeps relying on its stream. Once the `using` disposes `PicStream`, painting that image later can fail in GDI+.

I'll return early when the image is null. On that path I call `ShowRefreshButton`, set `ErrorMessage.Text` to "二维码已失效" and make it visible. I won't go through the exception path, because it hides the message. For the stream problem, I'll copy the decoded image into a new `Bitmap` and dispose the temporary one. This is simpler than keeping `PicStream` alive for the picture box's lifetime. A test should cover expiry with no image loaded, and repainting after expiry without errors.